Tidy up the byte handling in the BLE transport so that it reads cleanly. It carries redundant casts, and the 0xA5 start code is a bare literal that duplicates the protocol's header constant. Any drift between the frame builder and the receive check would be easy to miss. Behaviour must stay identical.

In the write path I build a buffer whose first byte is the sequence number, always 0 for outgoing commands, and I assign it as `(byte)0`. The literal is already a valid byte constant, so the cast is noise. In the receive path, when a fragment numbered 0 arrives, I check `data[1]` against a hard-coded 0xA5 and log it with another `(byte)` cast. The check stays as it is. `DP_GARMERIO.ClsCommand.COMMAND_HEADER` is the value the command builder writes into the header slot. Comparing against that ties both ends to one definition instead of two copies of the magic number.

I am assuming `data` is already a byte array, since it is indexed and copied as one. In that case the casts drop out without changing comparison or formatting. `ToString("X")` on a byte prints the same hex either way. The neighbouring DP_GARMERIO files get the same kind of cleanup, and none of it should change behaviour. A test should feed a frame starting with 0xA5 and one starting with another byte, and check that the first is accepted and the second is rejected with the same log text.